Some of our C# scripts indent with tabs and others with four spaces, and the sprite animation script is one of the tab ones. Depending on the editor, the mixed styles show up misaligned, and every edit risks a diff full of whitespace churn that hides the real change in review. Please convert this script, and the other tab-indented scripts, to four-space indentation to match the rest of the code. Nothing else should change: no renames, no reordering, no change in how animations play, loop, stop or hold a frame.

The sprite animation manager indents every member and block with tab characters. It holds the public fields `framesPerSecond`, `spriteName` and `timeScale`, a dictionary of frame counts per clip, and the methods for playing, holding and stopping a clip, plus an `Update` that advances the frame. Other scripts in the project already use four spaces. Mixing the two is the whole problem here. The logic is fine; the layout depends on each reader's tab width and turns small edits into noisy diffs.

The need is purely cosmetic, so the conversion has to be exact. Each leading tab becomes four spaces, and nested levels become eight and twelve spaces. That covers the `if`/`else if` inside `Update` and the body of `GetNumFrames`. Tokens, blank lines and the order of members stay exactly as they are. I am not touching the arithmetic in `Update` either: time scaled by `_speed` and `timeScale`, the floor of time times `framesPerSecond`, the modulo when looping, and the clamp to the last frame that sets `_playing` false. The same goes for the clamp in `ShowFrame` and the fallback of 1 frame in `GetNumFrames`.

I could convert only the lines I happen to edit later, or rely on an editor setting to display tabs nicely. Partial conversion leaves files with both styles, which is worse than either. A display setting does not help in review tools or for anyone with a different setup. Converting whole files in one pass with no logic mixed in gives one reviewable step that shows up as empty under a whitespace-insensitive diff. Later history stays clean, and anyone blaming a line can skip this change.

The edge cases are tabs that are not indentation. A tab inside a string literal or a verbatim string would change program output if replaced. A tab inside a comment alignment is harmless but worth a glance. This file has no such literals: `string.Empty` is its only string value, and its doc comments are plain text. Each file still needs a check for literals before blind replacement. Trailing whitespace and line endings should stay as they are so the change stays indentation-only.

Several other scripts get the same treatment in this pass. That includes the screen touch manager, the currency manager and the Vector2 extension helpers, all of which are tab-indented today. Anything newly written, such as the in-memory debug log collector, should use four spaces from the start. An editor configuration pinning four-space indentation would probably keep this from drifting back. Whether the project already has one still needs a look.

A test should show that behaviour is untouched. The project must compile with no new warnings, and a whitespace-ignoring comparison of each file should report no differences. A quick play-mode check is worth doing on top of that. A looping clip should wrap past its last frame. A non-looping clip should stop on its final frame and report `IsPlaying` false. `ShowFrame` should clamp an out-of-range frame into the clip.